The DoD fragment detail listing pages incorrectly. The count that SelectDoDFragmentDetailsCount returns is only the size of the current page, so a pager never learns the real number of matching rows and cannot move past the first page. Separately, when saving a lab, a DoD fragment or a fragment detail hits a change conflict, the conflict is resolved in favour of the user's values, but those values are never saved, so edits are lost without any error. Paging should reflect the true total, and conflicting edits should end up persisted.

SelectDoDFragmentDetails builds a filtered query, sorts it, applies Skip(startRow).Take(maxRows), and then stores items.Count() in _selectDoDFragmentDetailsCount. SelectDoDFragmentDetailsCount ignores its dodFragmentId argument and returns that stored value. Its own comment says it is the page size, but data-bound paging expects the total number of rows. With maxRows rows on the first page, the pager sees exactly one page and the remaining rows cannot be reached. The fix is to count the unpaged filter. SelectDoDFragmentDetailsLinqFilter(dodFragmentId) is already the source of the paged query, so I call Count() on a fresh filter and leave the sort and Skip/Take out. That costs one extra COUNT query, which is acceptable. I keep the count as a side effect of the select so that the count method's signature and its ignore-the-argument behaviour stay the same. I only fix the doc comment to say it returns the total.

The three Update overloads, for the lab, DOD_FRAGMENT and DOD_FRAGMENT_DETAIL, all catch ChangeConflictException and call _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges), and stop there. KeepChanges merges the database values with the local edits, but nothing is written until SubmitChanges runs again, so the user's edits quietly stay unsaved. After resolving, I submit again with ConflictMode.ContinueOnConflict, in all three places for consistency, and update the comments that describe the save path.

The second submit can still raise ChangeConflictException if another writer changes the row again in between. I do not add a retry loop: that would be an uncommon, genuine race, and it now comes up to the caller instead of being swallowed. I should check that callers of Update can handle that exception.

Tests should cover two things. First, with more than maxRows matching details, SelectDoDFragmentDetailsCount after a page fetch should equal the full filtered count, including on a later page where fewer rows come back. Second, a simulated concurrent edit on each Update overload should leave the local values persisted in the database.